The code behind the new-layer dialog and its site material handling is hard to read. Names like `xxx`, `be`, `ims`, `a1`, `myE` and `LineStyleInc` say nothing about what they hold. The material list builder is called `BuildSiteIList`. One local that holds line widths is quietly reused to hold the surface category list. A cast to dynamic appears on a value that probably does not need it. I want these names and small oddities cleaned up so the code says what it does, with no change to how the dialog behaves.

Today the constructor builds a line style picker through `TrimbleShim.LineStylePickerControl()` into a dynamic local named `LineStyleInc`. It turns off the ByLayer and ByBlock entries and sets the grid row, column and margin. It then drops the picker into the placeholder's `LayoutItem` and keeps it in `ctrlLinestyle`. The name reads like an "increment" or an include, so I'll call it `lineStylePicker` and leave every property set on it unchanged. Further down, the category combo is filled by first assigning `categoryItems` to `lineWidths` and then binding `lineWidths`. A comment explains that the lineweight combo keeps its own reference, so nothing breaks. Still, a reader has to work that out to trust it. Binding `ctrlCBCategory.ItemsSource` straight to `categoryItems` says the same thing without the detour.

That second edit is the one with a real, if small, risk. After it, `lineWidths` keeps pointing at the width list rather than the category list for the rest of the method. I still need to check whether anything after the category block reads `lineWidths`. If something does, it currently sees the categories and would start seeing widths. I expect nothing does, given the comment, but I'll confirm it before relying on that.

The shell form is fetched with `((dynamic)TrimbleShim.TBCMainWindow).Form`. Elsewhere the code calls `TrimbleShim.TBCMainWindow.SetHelpTopic(null)` without any cast, so the member is probably already typed dynamic and the cast adds nothing. I'll drop it and check that `TBCMainWindow` is declared dynamic in the shim. If it is a concrete type without a `Form` member, removing the cast would stop this compiling, so the build will tell me quickly.

The same cleanup goes into the sibling parts of the partial `NewLayer` class. I'm renaming `BuildSiteIList` to `BuildSiteMaterialList` and updating its callers in the constructor and both model event handlers, plus the comment that names it. Inside the builder, `xxx`, `be`, `ims`, `bystr` and `a1` become `items`, `entry` and `material`, with the "User" literal and the label concatenation inlined. The `category` alias for `ims` goes away. In the event handlers, `myE` becomes `project`. The filtering stays as it is: the serial skip for `beingDeleted`, the three `MyIs` checks and the sort with key 0 first. I'm choosing renames over any restructuring because the goal is readability, and keeping the control flow identical keeps review trivial.

A test should pin down that nothing observable moved. The category combo should still list the same entries with "Text"/"Value" paths and start on <None>. The line style picker should still sit in column 1, row 2 with the same margin and no ByLayer/ByBlock entries. The site material combo should still start with "None", label materials with an empty `UserCategory` as "User: name", and leave out topsoil, nonspecific subgrade and non-base materials. It should also still drop the material being deleted when `ModelEvents_EntityDeleting` fires.